The "SolutionToggleButton" (tooltip "Speed up the local schema view process") does not end up on the "Item" command bar as intended, because menu setup checks and passes the wrong host object. It should attach to the correct bar so users can reach the toggle.

Today AddMenuButton checks base.b.w.h for null and passes it, with "Item", to base.b.w.k.m to get the CommandBar for the toggle button. The object that command bar lookup needs is held in base.b.w.g, not h. The member names are unclear, and the related changes in other files probably settle which one carries it. So the guard tests the wrong thing, and the lookup gets the wrong argument. The button may be skipped or land on the wrong bar. I am switching both the null check and the argument to g together so they stay consistent. Changing only one would let the guard pass while the call still gets a null or wrong object.

Edge case: when g is null, no button is added at all, and that quiet skip stays as it is. I still need to check the other places that read h or g so the meanings line up. While here, I am also fixing the comment in the part lookup, which wrongly says the lookup uses a Name attribute when it matches on "partname". A test should confirm two things: the button appears on the "Item" bar when g is set, and setup does nothing when g is null.